The method that adds an item to the inventory bumps an entry's count through a local temporary: it reads the count, adds the item's value, then writes it back. This is noisy for a one-step update. Simplify it so the count is updated directly, with identical behaviour.

Right now the method declares itemCount next to itemIndex and itemValue. After the switch and the possible RefreshInventory call, it copies InventoryGameStateRef.Inventory[itemIndex].Count into that local, adds itemValue, and assigns the result back. The local is used nowhere else in the method, so it adds nothing but extra lines. A compound assignment on the same element does the same read, add and write. I'm keeping itemIndex and itemValue as they are and not touching the Club label check that follows.

One thing to watch: if Inventory is a list of structs, a compound assignment on an indexer element would not compile. The current write-back through the indexer compiles, so the elements are probably classes, but I still need to confirm that. Behaviour should stay exactly the same, so a test only needs to check that adding an item increases the stored count by itemValue. That includes the Club case, whose label is cleared rather than numbered.